When the build-id extraction gets non-empty shared-library output that contains no line mentioning ELF, it throws instead of returning a result. That breaks the crash report flow for those inputs. Such input should give an empty string. The getter also needs to build against the Coredump sender's models and service interface.

The filter method first returns null or empty input unchanged. Otherwise it normalises line endings, splits on newlines, keeps the lines that contain "ELF" case-insensitively, and joins them with Aggregate without a seed. Aggregate throws InvalidOperationException on an empty sequence, so non-empty text with no matching line raises instead of giving an empty result. Adding a seed to Aggregate would put a leading separator on the output. Checking Any() first would mean iterating twice. string.Join with "\n" over the filtered lines gives the same output when there are matches and an empty string when there are none, so I'll use that and update the comment to match.

The class now also uses types from Welletec.Coredump.Sender.Models and Welletec.Coredump.Sender.Service, probably CoredumpctlInfo and IBuildIdGetter, so both namespaces need using directives. Tests should check four cases: null or empty input comes back unchanged, non-empty input with no ELF line returns "", mixed CRLF input keeps only the matching lines joined by "\n", and matching is case-insensitive.